When the server is released remotely, only the pipe server is shut down and the client channels it created stay open. Releasing the server that way should also close every client channel, as a normal disposal already does, so no connections or resources leak.

Right now there are two ways the server stops. Disposal ends by iterating _channels.Values, disposing each Lazy<ClientChannel>'s Value, and then disposing _pipeServer. The release command instead starts a background thread that only runs _pipeServer.Dispose. That thread exists because the release is served on the pipe server's own thread, which has to finish the command before the server can stop. So on the release path the client channels are never disposed. I'll move the teardown into one private Stop method. Dispose will call it directly, and the release thread will be started with Stop, which keeps the background-thread handoff. One shared method means the two paths can't drift apart again.

There is an edge case. Reading channel.Value forces any Lazy that was never evaluated, so a channel may get created just to be disposed. The old Dispose did the same, so this doesn't change it. I should probably check that disposing a channel is harmless if Dispose also runs after a release. A test should release the server remotely and assert that each opened client channel ends up disposed.